Saving the admin settings page (pid=61) while the limitation feature is turned off probably fails. In that state the form posts no reset type. A change such as a new web timeout should save and return to the confirmation page, as it does when limitation is on.

The existing test in AdminSettingsTests covers only the case with limitation on. It submits btnSend with chkBoxLimitationEnabled, a LOPType, LOPTypeMonth, Interval3 and the hour and minute drop-downs, then expects a redirect to pid=611. When limitation is off, those controls are not posted, so the save handler receives no LOPType at all. I suspect it reads that value regardless of the checkbox state and breaks, but I still need to check the handler itself. I'll make that handler treat a missing reset type as normal when limitation is disabled, rather than change the form so it always posts one.

The test should start from a known state. It first sets limitationenabled = 0 in syssetting through Db.Exec, then opens pid=61 and submits only txtWebTimeout with 35. It asserts that the URL ends with pid=611, and the existing limitation-on submission follows unchanged. Because this writes global database settings and the test also calls SiteConfig.SetRunMode, tests running in parallel could interfere with each other. So I'm turning off test parallelization at assembly level.